The municipality catalogue returns each municipality's state only as a name string, and its status only as the raw stored code. The grid and its callers need the state as a full state entity (id and description) and the status as a plain active flag. That lets them read the state and whether a municipality is active consistently with the other catalogues.

Right now the filtered query maps straight onto CatalogoMunicipio. It selects m.idestado and the state's description aliased as estado, and passes m.estatus through unchanged, so the model carries a string and a raw code. I want CatalogoMunicipio.estado to hold an Estado, which means importing Common.Entities. I could add a second query or build the Estado by hand from flat columns, but Dapper's multi-mapping over the existing join is simpler. A lambda attaches the Estado to each municipality. For the flag, I turn the code into a boolean in SQL with m.estatus = 0 as estatus. This assumes 0 means active, which is what the summary comment will now say. I also update the comment.

The tricky part is the split. The municipality's own foreign key stays in the row as "idEstado", and the estado half starts at e.idestado. The two names differ only in case, so I need to confirm that splitOn "idestado" lands on the later column and not the first. A test should filter by one idEstado. It should check that every row's estado has that id and a non-empty description. It should also check that estatus is true only for rows stored with 0.